The in-game clock gets the AM/PM phase wrong. After 11:59AM it shows 12:00AM, and 12:59AM is followed by 1:00PM. The phase should switch exactly when the hour reaches 12, so noon reads 12:00PM and midnight reads 12:00AM. The phase should also keep alternating across later days.

Today refreshclock carries MinuteUnits into MinuteTens, then MinuteTens into Hour, and wraps Hour past 12 back to 1. The only phase handling is inside that wrap, where Phase is set to "PM" unconditionally. That gives two problems. The phase flips at 12→1 rather than at 11→12, so noon shows as 12:00AM. And once the phase is PM it can never return to AM, because the wrap always sets it to PM.

The fix is to toggle Phase in the minute-to-hour carry, at the point where Hour has just become 12. The wrap to 1 then only resets the digits and leaves Phase alone. I toggle between "AM" and "PM" instead of assigning a fixed value so that 11:59PM rolls to 12:00AM as well. The comment needs to describe the new 11:59AM→12:00PM step. The clock test should run long enough to pass both phase changes. It should check that 11:59AM is followed by 12:00PM, 12:59PM by 1:00PM, and 11:59PM by 12:00AM, and that it ends on 1:01AM.